When an RSA private key's CRT parts (DP, DQ or InverseQ) arrive one byte shorter than their slot, because a leading zero was dropped, the private key blob from `RsaKey.CreateBlob` comes out wrong. The later parts land at shifted offsets. The blob should match what the platform's own private blob export produces.

Right now `CreateBlob` places each private part right after the previous one, using the running sum of the actual array lengths, such as `rsa.P.Length` and `rsa.DP.Length`, as the offset. The blob format has fixed slots, and a short part only leaves zero bytes at the end of its own slot. So when DP is one byte short, DQ, InverseQ and D all start one byte early, and the tail of the blob is both misaligned and truncated. I'll compute every offset from the slot lengths instead: `prime1Length`, `prime2Length`, `exponent1Length`, `exponent2Length` and `coefficientLength`. Each part is still copied at its own length, and I'll adjust the comment to say each part goes to the start of its fixed slot.

For the test, I'll generate 512-bit keys until at least one of DP, DQ or InverseQ has a leading zero. I'll strip that zero and compare the blob with `ExportCspBlob(true)`. Parts that have no leading zero stay as they are. P and Q are left at full length in this test, so a short P or Q is still untested.